Computing the ko point for a move currently has a side effect: PosicionKo overwrites the board's current Ko while it works. To protect against this, every caller saves the current ko before the call and puts it back afterwards. That pattern is fragile, because a caller that forgets to restore silently records the wrong ko. PosicionKo should compute and return the ko a move would create without touching the board's state. The same should hold in both classes that have this method, and the recorded ko for each move must behave exactly as it does today.

Right now PosicionKo begins by assigning a fresh Ko to this.Ko. It then checks the neighbours below, above, left and right. It calls Asignar on the first candidate that PosibleKo accepts, and it returns early when a second candidate turns up while Activo is already set. Every step reads and writes this.Ko. The comment says this keeps the previous ko intact for the caller, but the opposite is true: the previous ko is replaced. That is why both move paths in each class keep koAntes, call PosicionKo, write koAntes back, place the stone, and only then assign koNuevo. The method is really a query, but it mutates shared state, and callers have to work around that.

I plan to build the result in a local Ko inside PosicionKo and return it. this.Ko is never touched. The method's signature and its early-return logic stay as they are, so the point it picks is the same as now. The pass check in the first class still returns an inactive Ko. The order in the callers also stays the same: the ko is computed before PonerPiedra, while the stone that can be captured is still on the board, and it is assigned after. That order matters because PonerPiedra removes the stone PosibleKo is looking for. I considered keeping the save-and-restore pattern and only fixing the comment, but that leaves the trap in place for any future caller. Once the method has no side effects, koAntes and its restore become dead code in all four call sites, so I remove them. The comment in the method also needs to say that this.Ko is left as it is.

A test should check several things:
- Calling PosicionKo on a board with an active ko leaves this.Ko equal to its previous value.
- The returned Ko matches the expected point for a single capture.
- The returned Ko keeps the first point when a second candidate shows up.
- The returned Ko is inactive for a pass.

It is probably also worth checking whether PosicionKo has other callers that relied on the old write to this.Ko.